Location names longer than one letter do not work. Adding "J" is refused once "JK" exists, because "J" is taken to be "already exists". A route to "J" is allowed even though only "JK" is a location. An itinerary from "AB" quietly starts at "A". Printed routes split "JK" into "J-K". A hand-written routes file that names a location missing from the locations file also trips up the search. Locations should be compared as whole names everywhere, and routes to unknown locations should be ignored. This matters so users can name airports with real codes.

Program keeps the locations as one comma-separated string, availableNodes. When a destination is added or a route is configured, it checks membership with availableNodes.Contains(input). That is a substring test on the whole string. "J" matches inside "A,...,JK", so "J" is reported as "already exists" when it is new. On the route side, "J" passes the "not available" check even though only "JK" exists. The fix is to split the string on commas and test membership in the resulting array. That keeps the change local to the three checks and leaves the storage format alone.

The itinerary code has the same flaw in another form. It finds a node with Program.availableNodes.Replace(",", "").IndexOf(name) and uses the result as an index into FormMap.Nodes. That only lines up while every name is one character. Once "JK" exists, character positions and list positions no longer match. A prefix such as "AB" also finds position 0 and silently becomes "A". I am replacing every such lookup with FormMap.Nodes.FindIndex on an exact Name match. This ties the lookup to the map itself rather than to a string that merely happens to mirror it. The path text has a related bug. SelectMany(x => x.Name) flattens each name into its characters, so "JK" prints as "J-K". Select(x => x.Name) joins whole names.

In the map builder in Common, each node gets branches for every route whose Item1 matches its name, whatever Item2 is. If the data files are edited by hand and a route points at "X" while "X" is not in the node list, the branch refers to a location the map does not contain. I am adding a condition so that only routes whose destination exists in map.Nodes become branches. The other choice would be to reject the whole file, but dropping the dangling route keeps the rest of the data usable. That seems the kinder behaviour for a file written by hand.

Edge cases. An unknown name now gives FindIndex a result of -1, and indexing Nodes with it throws. The old IndexOf also returned -1 for a truly absent name such as "Z", so that path is not new. What changes is that "AB" now lands there instead of resolving to "A". OutPath and OutTotalCost are reset before the lookups, so if the surrounding handling catches the failure, the output should be an empty route with cost 0. That handling still needs a look to confirm. I also want to make sure no other caller still indexes Nodes by character position.

The tests need to change with this. The new-destination test should add "JK" rather than "J". On the next run it should check that "JK" is listed and that "J" is not refused as existing. The route test should use "JK" throughout and assert that "J" is "not available". The cheapest path should come out as A-JK-I with cost 15.

I also want tests for the remaining cases. One writes the node file "A,BB,C" and routes including "BB-X-10", then checks that A-BB-C costs 110. Another runs objective two from A to Z and expects "No such itinerary found based on your request!!.". A third runs objective three from "AB" to G and expects an empty route with total cost 0, not an itinerary from A.